In the resolution picker, each option's second line of detail text is painted with the theme's muted colour. The list otherwise uses the system's own colours, so under high-contrast or other system colour schemes that line can clash or become hard to read. The detail line should stay visibly secondary while following the list's colours.

Each option row is a StackPanel holding a semi-bold heading TextBlock and a wrapping detail TextBlock. The detail line currently gets its Foreground from the "Muted" resource through SetResourceReference. That brush belongs to our theme, while the ListBox here keeps system colours. So the detail text may not follow the item's foreground when it is selected, or under a high-contrast scheme, and it can end up unreadable against the system highlight.

I'll drop the resource reference and let the TextBlock inherit its foreground from the ListBoxItem. To keep it secondary, I'll dim it with Opacity 0.75 and add a short comment explaining why it uses opacity instead of the muted brush. The AutomationProperties name still joins heading and detail, so nothing changes for accessibility. A test should check that the detail TextBlock has no local or resource-set Foreground and has Opacity 0.75.